In the garrison placement code of the regiments game modes, local variable names do not say what they hold. A Blue side picks redSpawnNodes and a Red side picks blueSpawnNodes, which is the enemy's spawn list, yet the variable is called allySpawns. In the rotation routine the same list is simply called list. Anyone reading the orientation and placer-center logic comes away believing garrisons are aimed at friendly spawns. The names should state that these are the enemy's spawns. Behaviour must not change. This is a readability fix so future edits do not "correct" the wrong thing.

The garrison-record builder takes skitter.side and picks zm.redSpawnNodes for Blue and zm.blueSpawnNodes for Red. That is the opposing colour. It then takes the center of mass of those node positions and hands it to DistributedSpawnPlacer as its reference point. The variables are named allySpawns and allySpawnsCenter, so the name contradicts the selection. The rotation routine makes the same choice, and its own comment already says "The enemy's spawn nodes". Its local there is called list, though, and the center it computes is already named enemySpawnZonesCM. So the codebase disagrees with itself about what this value is.

Fixing the selection instead would be wrong. The comment in the rotation routine and the enemySpawnZonesCM naming both show that facing the enemy spawns is the intended behaviour. The bug is in the names only. I rename allySpawns to enemySpawns and allySpawnsCenter to enemySpawnsCenter. I also rename list to enemySpawns, so the center-of-mass call and the LookRotation target read correctly. The ternaries, the GetCenterOfMass calls and the MinBy nearest-spawn lookup stay as they are. The rename touches only local identifiers, so no public surface moves.

A sibling game-mode file has the same pattern and the same allySpawns naming, including a local nearestAlly used in the look-rotation branch. It should get the matching rename, nearestEnemySpawn, so the two stay parallel. While I'm at it, a few other misleading locals nearby deserve the same treatment. There is a distance value called nearestEnemySpawn that is really the distance to the nearest defender spawn. There is a stampede cast still named scoutParams. The post-phase handler is called vpDay, a CountdownTimeModule local is called checker, and a script-chain list is called needs. None of these change logic.

For verification there is no behaviour to newly pin down. An existing or quick test should confirm that, for each side, the placer reference point and the garrison facing come from the opposite colour's spawn nodes. It should also check that records produced before and after are identical for a fixed stage. The edge case to keep in mind is unchanged: if the chosen spawn list is empty, the center-of-mass and MinBy calls behave as they did before. The rename neither fixes nor worsens that, and it probably deserves its own look separately.